Spoken intel alerts are supposed to spell out null-security system names letter by letter, but the audio code tests the security status against several different enum members (Cluster here; Hostile, Null and V elsewhere). As a result, null-sec names are not reliably spelled out. Every alert path should treat null-sec systems the same way.

In this part of AudioManager, both random-message branches (rand case 0 and case 1) check `system.SecurityStatus = SecurityStatuses.Cluster` before using `AppendTextWithHint` with `SayAs.SpellOut`. The other audio paths check against `Hostile`, `Null` and `V`. The intent is clearly the same in every place: null-sec names get spelled out and other names are read as words. Because each place names a different member, the behaviour drifts. These members probably do not all map to the same status, so some paths never take the spell-out branch.

I am standardising every check on `SecurityStatuses.NullSec`. That means rewriting both comparisons here and the ones in the sibling AudioManager and Core files, rather than adding aliases. The enum declaration probably needs a look to confirm that `NullSec` is the member the security lookup actually returns. The old member names would then no longer be referenced. A test should build an alert for a null-sec system and check that the name gets the SpellOut hint in both random branches. A non-null-sec system should still be appended as plain text.